While the pause window is open, the game should stay paused even if the application is sent to the background and brought back. Today, resuming the app can unpause the game underneath the pause window, so gameplay runs while the player is still looking at the menu. The game should only resume when the window is closed.

Right now PauseModel.init sets Game.instance.paused and TKitchen.instance.paused to true, and destroy sets them back to false, guarding TKitchen.instance against null. Those flags are separate from whatever the application's pause handling does. When the app goes to the background and returns, the application-level resume probably clears the pause, and that happens regardless of whether the pause window is still showing. The window's pause needs to be counted alongside the application's own pauses so that a resume doesn't undo it.

IApplicationPauseManager is already used for application pauses, so I'll inject it through Zenject into PauseModel's constructor. I'll call PauseGame in init and UnpauseGame in destroy. I'm keeping the direct flag writes because other code may still read them. The calls have to be balanced. If destroy runs without init, or runs twice, the count goes wrong, and I need to check that. Anything else that constructs PauseModel has to supply the new argument. A test should check that after init, an application pause followed by a resume leaves the game paused, and that destroy then unpauses it.